The formula parser carries small pieces of noise that make it harder to read: an index written as the arithmetic "1 + 1" instead of a plain number, and a redundant cast of a range's worksheet before reading a header cell. Tidy these up for readability without changing behaviour.

In the parser, two places climb from a token in one of the three equation forms up two parents with FindParent and then take the third child via ListOfToken[1 + 1]. One gives the denominator token and the other gives the root index token, which is then tested for being an operand with no children. The expression reads as though the offset were computed, but it is a fixed position. Writing ListOfToken[2] says the same thing plainly. The compiler folds the constant anyway, so the element picked stays the same.

When reading a table header, the code casts range.Worksheet to Worksheet and then indexes Cells[topRow, column] as Range before calling GetTextWithSubscripts. I want to drop that cast, in step with removing the similar _Application casts around App elsewhere. This assumes the interop Worksheet property is typed so that Cells can be reached without the cast, which the build has to confirm. A test should confirm that header text, denominators and square-root detection come out unchanged.